The secret rules panel still reads PVP reward and score config through the old PvpRewardList and PvpScoreList lookup classes. Other panels are moving to the new config table classes, and this panel should follow so it keeps building and shows the same diamond and hammer values.

Right now SecretRulesPanel fills two sets of labels. The first is m_pDiamondList. For indices below 4 it takes the award from PvpRewardList.Find(i+1), and for every later index it takes it from Find(7). The second is m_pHanmerList, where each entry gets reward_hammer from PvpScoreList.Find(i), starting at id 0. The config access layer is being renamed across the project. Sibling panels are already going from SecretList and OthersList to SecretCTable and OthersCTable, so the old *List classes probably go away or stop being kept up. I'll swap these calls to PvpRewardCTable.Find and PvpScoreCTable.Find. That keeps the ids and the i<4 branch exactly as they are and does nothing beyond matching the wider rename.

I'm leaving the early returns and the loop bounds alone. I'm also not adding null checks on the result of Find. Whether the new tables return null for a missing id, and whether their models still expose award and reward_hammer under the same names, still needs a look. Any other callers of PvpRewardList or PvpScoreList need the same rename. A check should confirm that the diamond and hammer labels show the same values as before, including the fallback to id 7 and the lookup of score id 0.